When a watermark is moved upward, how far the image is extended or shifted depends on the image's DPI. Images at DPI values other than 96 get the wrong amount of vertical space. The offset should always be a percentage of the image's real height in pixels, so the result looks the same whatever DPI the file declares.

Both offset paths in this file turn a vertical percentage into a pixel count. Each takes yAbsoluteOffset, which is the negated yOffset (the second path truncates to int first), and multiplies it by underProcessImage.Height. On a WPF BitmapSource, Height is in device-independent units of 1/96 inch, not pixels. It equals the pixel count only at 96 DPI. A 600 px image at 300 DPI reports a Height of about 192, so a -10 offset gives about 19 px instead of the 60 px the comments promise. Pixel buffers and crops later work in real pixels, so the sizes do not line up.

I will use PixelHeight in both places. I could rescale Height by DpiY/96 instead, but that is a roundabout way to reach the same number, and it can drift with rounding. At 96 DPI the result stays the same. The zero or negative case still leaves _resultImage null, so the input is returned. I should also check any other Height or Width use in this flow. A test should load images at 96 and 300 DPI and assert that a 600 px image with yOffset -10 gives a 60 px offset in both cases.